When a user with many entries is selected, the employee information area in the side bar can run past the bottom of its panel. The rows the grid has no room for sit below the visible edge, so the grid's scroll bar cannot bring them into view. Every part of that area should stay inside the panel, so all rows can be reached by scrolling.

In FormUrlaubsmanager, the side bar holds a PanelEmployeeInformation named pnlEmployeeInformation. Inside it, an expander expUserInformations holds several controls, among them the grid dgxEmployeeInformations. When SelectedUser is set and RefreshInformation fills the grid, the grid probably grows with its content or keeps a fixed size. Some of the expander's children then extend past the panel's client area. The grid's own scroll bar never kicks in, or it is partly out of view, so the last rows cannot be reached. I want the expander's children sized to the panel, with the grid taking whatever height is left, so it scrolls within those bounds. How that layout gets done (docking, anchoring, or resizing on RefreshInformation) still needs a look in the panel's designer and code.

The test should set up the real case: show the main window, select a user with more rows than fit (user 5 is likely one), refresh, and pump events. It should then check that the grid displays fewer rows than it holds, so the overflow case is really exercised. It should also check that every visible child of the expander lies fully inside the panel's screen rectangle. Hidden children are skipped, since they take no room.